The blackjack bet pile looks up its Controller through a lazy scene search every time coins move. The Controller reference should be set up front and used directly, so a missing link shows up as a setup error instead of being silently hidden by a search.

Today AddCoins and MakeGirlBid both go through GetController. When the controller field is null, it fills the field with FindObjectOfType<Controller>() and returns it. AddCoins then takes value from YouCoins. MakeGirlBid takes the gap between bet and girlBet from GirlCoins and returns early when that gap is <= 0. The fallback hides whether the reference was ever wired. It could also pick up whichever Controller the scene search returns first. The same kind of fallback is being dropped from other components too, so this is part of one cleanup.

I plan to delete GetController and read the controller field directly in both methods. I am not keeping a null check, because that would only bring back the same masking. How the field gets set still needs a look, probably through the inspector or at initialisation. If it is not set, these calls will now throw. A test should pin down three things. With a controller assigned, AddCoins moves the value from YouCoins into bet. MakeGirlBid matches the player's bet exactly. MakeGirlBid changes nothing when girlBet already equals or exceeds bet.